The admin score-statistics page cannot list every score record yet, and it cannot clear a group's records. Admins need to see all records with the member's name, with paging. They also need to delete one group by link or several checked groups at once.

Right now the score-statistics BLL class only fetches records filtered by PaperID, ordered by ID. The manage page needs every record regardless of paper, and it must show the member's UserName next to each row. So I'm adding a Select_All that selects the record columns plus u.UserName, using a LEFT JOIN from ScoreStatics to Users on UserID and ORDER BY s.ID. I chose a LEFT JOIN over an inner join so a record whose user has since been removed still appears, just with an empty name, rather than vanishing from the admin view. Keeping the ID order matches the existing per-paper query.

Deletion on that page works by group, so I'm adding DeleteByGroupID, which removes every ScoreStatics row with the given GroupID through a parameterised @p0. It returns the affected-row count. The page's delete link (menu=delete&id=…) and the checked-items button probably both route through it, and that wiring still needs a look. Tests should pin the paged listing with names, and confirm that deleting by link and by checked groups leaves exactly the expected record IDs.